GetLogisticsInfoForOnlie reports its success count through an output-only parameter. That does not match how the updated callers now pass this counter: as an already-initialized variable, passed by reference. The signature needs to fit those callers so the order logistics lookup builds and reports its count correctly.

At present GetLogisticsInfoForOnlie takes successCount as an out parameter, sets it to 0 at the start, and presumably counts successful lookups while it fills the dictionary that maps OrderPacketInfo to LogisticsInfo[]. The callers are being reworked along with the category and order-group renames. They now hand in their own counter by reference, so the out modifier no longer lines up. The simplest fix is to switch the parameter to ref. Wrapping the count in a return type would also work, but it would change every call site for no real benefit.

The body keeps the `successCount = 0` reset. Any value the caller passes in is therefore overwritten, not added to, which matches the old behaviour. Every call site has to change from out to ref and must assign the variable first, because C# requires that for ref. I still need to check each caller for that. A test should confirm that successCount equals the number of successful lookups no matter what starting value the caller supplies.